The fan-shaped area drawn with the LineRenderer comes out lopsided and short. For a 90 degree fan the arc runs from -45 to only +42 degrees, so the outline stops short of its far edge and does not match the angle it is supposed to show. The drawn arc should cover the full fan angle, symmetric about the fan's direction, and close back to the centre on both sides.

Right now the line has pieceNum positions. The first and last are the centre, and pieceNum - 2 arc points fill the slots in between. Each arc point sits at -fanAngle/2 + diffAngle * (i - 1), and the comment gives the spacing as fanAngle/pieceNum. So the last arc point lands at -fanAngle/2 + (pieceNum - 3) * diffAngle, three steps short of +fanAngle/2. That is the missing 3 degrees in the 90 degree case. Reaching both ends of the arc takes pieceNum + 1 arc points, i = 1 through pieceNum + 1. With the two centre points that makes pieceNum + 3 positions, and the closing centre point goes at index pieceNum + 2. I keep the spacing and the angle formula exactly as they are. I could shrink the spacing to fit the old point count instead, but that would change diffAngle's meaning and its other uses, so adding points is the smaller and clearer fix.

The guard for fanAngle below 1 stays. Its reason changes, though: with the new count, pieceNum of 0 no longer indexes -1, but diffAngle would still divide by zero. I update that comment and the worked example in the other comment. A test should check that a 90 degree fan has 93 positions, that index 0 and index 92 are both the centre, and that the first and last arc points sit at -45 and +45 degrees from the fan direction at fanRadius.